The assembly views window needs to show its assembly view tabs through the same tree-and-page layout the other configuration windows use. At present this form has no way to be built for that window: it cannot carry a tree with a single Assembly node whose page is an assembly view configuration. We want the form to be constructible for that window from a document and frame host type, with a localized "Assembly" caption, so the window can reuse the shared form.

The form already has a constructor that takes a FrameHostType and a TypesFilter, and a static GetEmptyTypesFilter helper that returns a plain TypesFilter. The tree's nodes are NameIRuleParameterProviderExtended entries that hold a collection of IRuleParameterExtendedProvider pages, so any page has to implement that interface. AssemblyViewConfig does not implement it yet. I'm making it do so alongside, adding TAG defaulting to "AssemblyViews", GroupName, DisplayName, IsVisible defaulting to true and StudsType, all marked XmlIgnore so its serialized form is unaffected, and the PropertyChanged event. The window tells the page by its type, so a fresh, empty AssemblyViewConfig is enough. The real configurations come from the window's configuration manager, not from this node.

I'll add a constructor taking a bool, the Document and the FrameHostType. It chains to the existing constructor with an empty types filter, stores the document in _doc, and replaces treeTabs with one node. The node is captioned via Localization.GetString("globalCaptionAssembly", "Assembly") and tagged "AssemblyViews". The bool is probably only there to tell this overload apart from others with similar arguments. No caller relies on what it would select, so it is not read, and I'll say so in the doc comment. Building a separate window class is the alternative, but it would duplicate the tree plumbing. Tests should check that the tree holds exactly one node, that its page is an AssemblyViewConfig, and that the node carries the "AssemblyViews" tag. They should also check that AssemblyViewConfig's XML round-trip stays unchanged.